Police bots misbehave on the snow mission in three ways. They never turn toward their target heading, because the steer they work out is dropped every frame. A reversing car has its reverse turn overridden when it is far from the player, so it backs up the wrong way. And passing Trigger8 or Trigger10 in the backward direction puts a car one section too low. Police cars should hold their heading, reverse correctly, and track sections consistently.

In the update loop of PoliceBotAI3, steer is reset to 0 right before the left/right laser raycasts, after the heading steer has already been computed. So unless a ray, reverse, pressing or section rule fires, the car drives straight and the heading logic does nothing. I'll drop that reset so the heading value stands by default. The rules below still set steer when they apply. A test should place Police3 at a 90 degree heading and expect steer to be -1 after a couple of frames.

The back-chase block runs last apart from the win check, and it sets steer to -1 whenever the sections are more than one apart and rightDirect disagrees with direct. That also overrides the reverse steer. While reversing, the reverse steer already turns the car the way -1 does going forward, so forcing -1 turns it the wrong way. I'll save steer just before that block and put it back afterwards when the car is reversing (not noHit and OnTriggerSnow.back3). I prefer this to threading a reversing guard through every branch of the section checks. The win check still runs after it and overrides everything. PoliceBotAI1 and PoliceBotAI2 need the same treatment with their own back flags. The test should put Police2 into reverse far from the player and expect steer to stay at 1.

Trigger8 and Trigger10 are the only triggers that fall back one below their own number when entered the other way. Every other trigger keeps its own number, and the comment in PoliceBotAI2 even calls this out as a special case. I'll make them keep 8 and 10, in all three bots and in VehicleControl. Otherwise the player's and the bots' field values disagree, and the more-than-one-apart check fires falsely.